Link values stored as "url,text" lose part of their label when the display text itself contains a comma. The tree list shows only the text up to the next comma. Labels should keep every character after the first comma so that link captions appear in full.

Right now each '|'-separated part that contains a comma goes through s1.Split(','). The URL comes from the first element, and the label is only whatever sits between the first and second comma. A caption like "Smith, John" therefore gets cut off. The fix is to split once, at the first comma, using Split with a count of 2. The URL stays as everything before that comma, and the second element keeps all remaining commas. I'm not switching to LastIndexOf, because that would break labels that contain commas and would disagree with the converter's hyperlink handling, which is moving to IndexOf. I also update the comment so it describes the new rule.

Edge cases to check: a trailing comma, which should give an empty label; a part with no ';' still being skipped; and the image-URL branch, which reads the same s2 and should probably be checked too. A test should pin down that "url,a,b" renders the text "a,b" with the URL "url".